In the macro and palette dialogs, the placeholder row at the bottom of the action grid is sometimes editable in its second cell when it should not be. This happens when a macro or table with no steps or rows is shown again, and when a new DMX channel is added. It is reproducible under Mono. The user should only be able to open the placeholder row's first cell, the action or name, and nothing else, in every case. This matters because typing into a cell that is not meant to be filled there breaks the row's data.

The dialogs rely on dgvActionList_RowsAdded to lock the new-row placeholder so only its first column is open. Under Mono, RowsAdded is probably not raised for the placeholder when the macro or table being shown has no rows, so nothing locks it. Separately, the palette paths set Columns[0].ReadOnly and Columns[1].ReadOnly to false after rebuilding columns or adding a DMX column. Setting a column's ReadOnly opens every cell in it, the placeholder's included, which undoes whatever RowsAdded locked. My fix is to call dgvActionList_RowsAdded directly for NewRowIndex, with a count of 1, at the end of the show/selection paths and right after the columns are reopened in the add-DMX handler. Reusing the handler keeps a single definition of what "locked" means. Duplicating per-cell ReadOnly settings at each spot would let them drift apart. Calling it when the event did fire is harmless, because it just reapplies the same state.

The tests should pin down the behavior, not just the call. After selecting an empty macro again (clearing lbMacro first so the selection really changes), after btnAddDMXNO, and after selecting an empty palette, I set CurrentCell to row 0, cell 1 and assert that BeginEdit(true) returns false. The existing Ui.Edit calls on row 0 must still succeed afterward, so locking cell 1 must not block the edits that follow.